The graph window is missing several behaviours. A freshly built graph that has not yet been placed in a graph tab fails when its properties change. Filling the data list gives the caller no word of failure, and an error partway through can leave the list stuck mid-update. There is also no setup when the window loads. Users cannot drag the legend, header or axis titles, and cannot draw a selection box on PFA graphs. The label listing series without a solution cannot be moved or cleared before a redraw. All of this should just work.

Today GraphPropertiesChanged updates the tab caption when possible, then calls CheckChanges and refreshes the tabber's styles when there is a tabber, with no other check. A graph that is built before it sits in a graph tab has no docGraphTiler, no docTabMain and possibly no FORMGraphFormatting. The follow-on work then runs against objects that do not exist. I keep the caption line as it is, and after it I return early when the tiler, the tab or the formatting window is missing. Each of these is a plain Is Nothing test with no side effects, so using Or rather than OrElse changes nothing.

ShowData is currently a Sub that calls BeginUpdate, rebuilds the tree and calls EndUpdate at the end. If anything throws in between, such as FormatNumber on an odd value or a point with no values, EndUpdate is never reached and the tree stays frozen. I turn it into a function that returns "" on success and the exception message otherwise, and I put EndUpdate in a Finally block. It also invalidates GRA_Data so the chart repaints together with the list. A function can still be called as a statement in VB, so existing callers compile as they are. I still need to check which callers should actually look at the message.

The window has no Load handling and no chart mouse handling. On Load, outside DesignMode, I point GraphGrTransObj.FRMGraph back at this form, turn tool tips on and call TimeSettingsApply. In GRA_Data's MouseDown I ignore the click while this graph, or the tiler's controller, is animating. Otherwise I record the start point, make this the active graph through Graph.SetGraphForm, and for the left button run CalcHitInfo to set the right drag flag. That is the legend, the chart title, or whichever axis title the hit names; Y2 only when it exists. A hit on the diagram or a series starts a selection box only when the graph set is a PFA graph. GRA_Data's Paint fills and outlines selectionRectangle whenever it is not empty. Splitter2 gets a raised 3D border, and hovering over the toolbar switches its tool tips back on unless the graph is playing. I still need to check that the MouseMove and MouseUp code reads these flags and the selection corners the way I set them.

The graph functions place a plain Label on the chart to list the series that were not shown. Nothing removes it before a redraw, and it cannot be moved. I add a removal routine that takes every Label out of GRA_Data.Controls and disposes it. It loops over a copy of the collection so the removal does not upset the loop. This removes any Label hosted on the chart, so nothing else may put one there. The drag handlers use the drag, mousex and mousey fields and move the label by the mouse delta on the left button. The code that creates the label has to hook these handlers up.

With these additions the file refers to many chart types, and the bare Imports DevExpress.XtraCharts probably makes names such as DashStyle, Series or Annotation ambiguous with other namespaces used in the project. I drop the import and qualify every XtraCharts type fully, in the existing code as well, rather than aliasing a few names. That way each reference is clear wherever it is read.

Tests should cover several cases. GraphPropertiesChanged on a graph with no tab or tiler must not throw. ShowData must return "" and produce one node per series with a child per point, and the tree must be back out of update after a forced failure. Clicks during animation must do nothing. A left click on the legend or an axis title must set only the matching flag. Removing the label must leave no Label on the chart.